The report screens each reach into the report designer form and into their report classes through a different field name for the same thing. The design panel is called xrDesignPanel1, DesignPanel, myDesigner, designPanel or lzf depending on the caller. The date-range labels are xrlblSDate/xrlblEDate, lbl_From/lbl_To or eLapR6a/eLapR6b. This makes the code hard to follow and easy to break whenever the designer or a report is touched. One consistent name for the design panel and for the from/to date labels should be used everywhere.

In this screen, the purchase report branches all do the same thing. For the tags behind axad(17580), axad(17572) and axad(1304821), they write dateTimePicker1 and dateTimePicker2 as long date strings into repInventory.xrlblSDate and repInventory.xrlblEDate, then call GetPurchaseByProduct, GetPurchaseList or GetPurchaseByPartner. The design button opens the report through RepDesign.xrDesignPanel1. The same ReportDesigner form is reached elsewhere through DesignPanel, myDesigner, designPanel and lzf. Other reports name their date labels lbl_From/lbl_To or eLapR6a/eLapR6b. Nothing in the behaviour differs. Only the names do.

I am settling on xrDesignPanel for the panel and xrDateFrom/xrDateTo for the date labels, and renaming the members on ReportDesigner and on the report classes to match. I could add aliasing properties and leave the old names in place, but that would keep the inconsistency alive. A plain rename lets the compiler find every caller for me. The ReportDesigner form is shared, so every screen that calls OpenReport must switch to xrDesignPanel together, or the build breaks. The report classes that expose date labels need their members renamed, and their designer-generated code needs updating too. That part still needs a look, because the control names in the generated files and in any saved report layouts may have to change as well. Stored layouts that refer to the old control names deserve checking.

Behaviour should not change. Tests should confirm three things: the from and to labels still show the two picker values as long dates for each purchase report, the designer still opens the report, and the rename of the temporary report in finally still runs.